Camera settings and scene point data are read from JSON, but the numbers depend on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value such as 1.5 can be rejected or read as a different number, so camera distance, mouse speed, fade thresholds, FOV, clipping planes and positions end up wrong or stop loading. JSON numbers should load the same on every machine, whatever the OS locale. A value that really cannot be read as a number should still fail as it does today.

Each field is read now by turning the JToken back into text with ToString and passing that to float.Parse. The comment already notes that float.Parse uses the current culture. JSON always writes numbers with a dot, so under a comma-decimal culture a value like 1.5 either fails to parse or has its dot taken as a group separator and becomes a different number. The token-to-text step probably also involves culture formatting. The result is camera and scene values that change with the user's locale. The same pattern runs through DistanceMax, the mouse settings, the camera distance and threshold fields, and the FOV, clipping plane and x/y/z reads in the scene module.

I could pass CultureInfo.InvariantCulture to every float.Parse call. Reading the token directly with jToken.Value<float>() is cleaner, though. It lets the JSON library convert a numeric token straight to float, without the text round trip, and probably uses invariant rules for string-valued tokens too. I apply it to every float read in both files and reword the comments so they no longer mention float.Parse. The existing behaviour stays the same: missing keys keep their defaults, and a value that cannot be read throws and stops the rest of the parse with earlier fields already set.

Edge cases worth checking are integer tokens such as 5, numbers stored as strings, and probably a JSON null, which I expect to throw rather than give zero. Tests should set the current culture to a comma-decimal one such as de-DE and assert that 1.5 loads as 1.5. They should also confirm that an unreadable value still throws and leaves the later fields unchanged.